The pre-game lobby breaks when a human player has no vehicle assigned. The module throws while filling in the vehicle label, and the rest of that player's panel never finishes setting up. A player without a vehicle should just show a blank vehicle label.

In the non-AI branch, PreGamePlayerModule sets the commander headshot from ModulePlayer.AvatarId. It then always builds VehicleLabel.text from gamePlayer.Vehicle.Level and gamePlayer.Vehicle.Model.ToUpper(). As the existing comment notes, this happens whether or not the earlier connected check passed. When gamePlayer.Vehicle is null, that line throws a NullReferenceException. ShowBGSprite(gamePlayer) and SetStatusState() come after it, so they probably never run, and the panel is left half-initialised.

I'll only assign the label when Vehicle is non-null. Otherwise the label keeps the empty value it should already have been given earlier in the method. I still need to confirm that earlier clearing actually happens on this path. I'm not adding placeholder text like "NO VEHICLE", because that would be a new UI string and a design choice. The goal here is only that the panel renders. A null Model on a non-null Vehicle would still throw, which may be worth a separate look.

A test should set up a non-AI player with a null Vehicle and check three things: no exception is thrown, VehicleLabel is empty, and the background sprite and status state are still applied. It should also confirm that a player with a vehicle still gets "LEVEL n [b]MODEL".